The tag helper mishandles several common HTML forms. Reading a quoted attribute value returns more than the value: a mailto value keeps its surrounding quotes, and other attributes run on to the next '=' or the end of the tag. Adding a missing attribute to a self-closing tag such as `<img ... />` puts it after the slash, and there is no space before the new name. Reading a style property like `color` can return the value of `background-color` instead. These tags should read and rewrite correctly, so edited markup stays valid and the values returned are the real ones.

In the mailto branch, the code takes everything after the first '=' into result2. If that text starts with a double or single quote, it calls Mid to get the quoted part, but the result is thrown away. So the quotes, and anything after the closing quote, stay in the value. The comment there even says the Mid results are not assigned. The calls there also pass -1 as the last argument, while the other calls in these lines pass 0. I will assign the result and pass 0 so it matches the rest. I should still check Mid's contract: what the last argument means, and that with 0 it returns the text between the first delimiter and the next one, with the delimiters removed. I keep the existing guard that skips the assignment when Mid returns only a quote character.

The general branch takes the value from the first '=' to the next '=', then falls back to "/>" and then '>'. That is wrong when a quoted value contains '=', for example a URL with a query string. It also carries the following attribute's name into the value. So I will look at the text after the first '=', trim leading whitespace, and check whether it opens with a quote. If it does, I take Mid between that quote character and its match. When that is not empty, it replaces result2 and sets multiWord. That way the later logic, which cuts at spaces unless multiWord is set, does not split a quoted value with spaces in it. When Mid returns empty, for example for an unterminated quote, the old value from '=' to '=' stays in place. Unquoted values keep the old path unchanged. I still need to confirm how the cleanup step referred to as "344" handles a result2 that already has its delimiters removed.

AddTagValue inserts a missing attribute just before the last character, assuming it is '>'. For a self-closing tag this gives "/name=...\">", which is not valid markup, and no space is added before the name. I will handle a tag ending in "/>" separately. It drops those two characters, trims trailing space, and appends " name=\"value\" />". The plain '>' case also gets a leading space.

The style lookup uses a case-insensitive IndexOf, so `color` matches inside `background-color`, `border-color`, and so on. Whichever comes first in the string wins. I will switch to a regex that requires the name not to follow a word character or hyphen, and to be followed by optional whitespace and a colon. The name goes through Regex.Escape and the match ignores case. Then I take the substring from the match index, and the existing Mid between ':' and ';' stays as it is. This needs System.Text.RegularExpressions; I should check the file's usings.

Tests should cover these cases. A mailto value in double and in single quotes should come back without the quotes. A quoted href containing '=' and spaces should come back whole. An unquoted value should behave as before. Adding an attribute to `<img src="a" />` and to `<a>` should give a space and keep the self-closing form. A style string where `background-color` comes before `color` should return the `color` value, and uppercase names should still match.